The generated TenderingSupport controllers in the DataSheetManager project still derive from base classes that live under the TenderingSupport.Controllers namespace. These are the data sheet support and data sheet controller bases. The shared bases are meant to sit at the DataSheetManager level, so every generated partial for PriceListRequirementEditSupport and PriceListQuestionBuyer should reference them there. The files also carry long lists of using directives that nothing in them needs. The generated code should point at the shared base types and keep only the imports it uses, so it compiles cleanly and stays readable.

Right now PriceListRequirementEditSupportControllerGenerated is declared as deriving from AlneDex.DataSheetManager.TenderingSupport.Controllers.DataSheetSupportControllerBase, closed over PriceListQuestionBuyerModel. Its sibling PriceListQuestionBuyerControllerGenerated derives in the same way from TenderingSupport.Controllers.DataSheetControllerBase. The class is partial and spread over several generated files. Each part repeats the full base type, so every part has to name the same base or the compiler rejects the partial declarations as conflicting. The need is to have these controllers inherit from the base classes addressed as AlneDex.DataSheetManager.DataSheetSupportControllerBase and AlneDex.DataSheetManager.DataSheetControllerBase. That probably means the bases now live at the project root namespace so other areas can share them.

I will rewrite the fully qualified base type in each partial part, not add a using alias or leave a forwarding type in the old namespace. The declarations are already fully qualified, so a direct rename is the least surprising choice and stays consistent across files. A leftover type in TenderingSupport.Controllers would let the two names drift apart. I still need to check whether a class with that name remains in TenderingSupport.Controllers. If one does, the partial parts must all agree, and any hand-written partial that restates the base must change too.

While I am in these files I will drop using directives that nothing references, such as the Security, ViewElements, Translator, DataAccessLayer, PagingDataProvider and Service namespaces in this part. I will keep the ones still in use: Fenlalio.CommonLibrary.Common, Services, DocumentsManager, Helpers, the TenderingSupport.Models namespace and the aliases FenlalioCommon, CommonData and CommonDataIV. The risk is removing a namespace that an extension method or attribute still resolves through. That kind of failure shows up only at compile time, so I will build the whole project. I also want to check that the generator templates emit the same output, or the next regeneration will undo this.

A test should pin down that both generated controllers compile and that their BaseType is the DataSheetManager-level generic base closed over PriceListQuestionBuyerModel. Existing behaviour, such as InitializeHasRestrictionsElement and the AREA_NAME "TenderingSupport" and CONTROLLER_NAME constants, should stay unchanged.